The mini-program push endpoint (POST msg/{ownerId} and msg/{ownerId}/{sysId}) answers "success" and publishes every body it receives to the message bus, whether or not WeChat signed the request. Only pushes that carry a valid signature, checked the same way as the server-address verification, should be published. Other requests should get no "success" reply and publish nothing. Separately, the open-id login returns the mini-program session key to the client and writes it to the local log. That key should stay on the server.

Right now PullMsgByOwnerIdSysId starts with success set to true. It stamps ownerId and sysId onto a JObject body and publishes it through _capBus without reading signature, timestamp or nonce. The signature check already exists for the GET server-address handshake as _wechatminiService.ValidResult, which takes a WeChatRequest and probably resolves the token for the owner and system. I'd rather reuse it than write a second hash check that could drift from it. If I pass Echostr as "success", a valid request returns exactly "success", so the result doubles as the flag. On failure I return whatever ValidResult produced and stop before anything is published. I still need to confirm what it returns when signature, timestamp or nonce are missing and come in as null, because that result must never equal "success".

The three values arrive as query parameters, as on the handshake. Both actions gain them as [FromQuery] arguments, and PullMsgByOwnerId passes them through, with an empty sysId, to the full overload.

For the login, LoginGeOpenIdByCode hands back a result whose Data carries SessionKey. I clear SessionKey right after the call and before the local-log region, so it is neither logged nor serialized into the reply. I guard on Data being null because a refused code, such as the 40029 case, has no data.

Tests should pin down two things. A push signed with the wrong token must not return "success" and must publish nothing. The same push signed with the demo mini token must publish once, with ownerId and sysId included. The open login must still return the openid, with sessionKey now null.